Every form whose grid needs the Mono new-row fixes repeats the same three event handlers: the BindingSource's ListChanged, plus the grid's RowLeave/Leave and RowEnter, each calling the shared mends. The wiring should live in one place, so forms such as Postnumre and Kommuner stop duplicating it and cannot drift apart.

Today the Globals module holds the mends NyLinjeTilbage, NyRaekkeForladt and NyRaekkeFortrudt. Each form then declares its own Handles subs. The ListChanged handler forwards the event args, RowLeave and Leave share one sub, and RowEnter passes its DataGridViewCellEventArgs. Postnumre and Kommuner carry identical copies differing only in the grid and BindingSource names. I'll add one public sub in Globals taking the grid and the BindingSource. It hooks all four events with AddHandler and lambdas that close over both arguments. Each form calls it in its Load handler. A base form class would also work, but these forms probably don't share one, so a module helper is lighter.

Edge cases: the call comes first in Load, before Fill and the DataSource rebind. The handlers are then live during those steps, much as the Handles subs were. Each form has to call it once only, or the mends would run twice per event. The old Handles subs must be deleted from both forms for the same reason. Other forms using the mends probably need the same change. A test should show, under Mono, that a new row typed in either grid keeps the new-row line below it, and that a Tab off a blank new line drops it.